The account-statement transaction search drops any criterion the user leaves blank when it builds the procedure call. Every later value then slides into the wrong parameter. If someone fills in only a transaction date range, those dates arrive where the procedure expects entry IDs. The results come back wrong, with no error to show it. The call should always carry every criterion in its fixed position, sending null for anything left empty, so each value reaches the parameter it belongs to. Sibling search models are getting the same correction, and this one should match them.

Today `Search()` builds `OldSQL` as an interpolated string. It starts with the user entry ID from the session (defaulting to "Ignore"), then a literal 0, then the session ID. After that it lists the criteria, from EntryID_1/EntryID_2 through CrTranBalance_1/CrTranBalance_2. Each criterion is wrapped in a null test that produces an empty string when the field is null. Only filled fields contribute a ", value" fragment. Nothing marks which field a fragment came from. The receiving side reads arguments purely by position, so one empty field shifts every later argument left by one place.

The fix is to stop skipping. Every criterion should always emit ", " followed by its value, with null where the field is empty. That keeps all 25 criterion slots in place regardless of what the user filled in.

For the numeric and key fields I keep the existing inner expression. It already turns a null into the text "null" and passes it to `valNull` with the numeric flag, so I only drop the outer guard. For the string fields (TransactionId_1, TranParticular_1, the sort code, account number, email and phone CSVs, BankUniqueID_1), the current inner expression is redundant. I pass the field straight to `valNull(..., false)`. Another model in this change already hands `valNull` a possibly-null string, so it probably returns an unquoted null for it. I still want to confirm that. If it instead quoted the word "null", a blank text filter would become a literal match on that word. For the dates I call `valNull(MyCode.Utils.ToDateString(x))` unconditionally. Whether `ToDateString` accepts a null date, and what `valNull` makes of its result, still needs a look before I rely on it.

I considered named parameters or explicit position markers instead. Either would need knowledge of the procedure's parameter names and a different call shape than the sibling models use. Emitting every slot is the smallest change and matches how the other search models are being corrected. It also leaves the session prefix, the literal 0, and the order of the criteria exactly as they are. Start and end values of each range stay next to each other.

Some edge cases matter. An empty but non-null string was appended before and still is, so that behaviour does not change. A call with no criteria at all now carries 25 nulls instead of nothing. I need to check that the stored procedure declares all these parameters in this order. If it relied on defaults for omitted trailing arguments, an explicit null should still be acceptable, but the procedure's own null handling should treat null as "no filter". Any caller that built its expectations around the short form, such as logging or a cache key, may see different text. That is probably harmless, but worth a search.

A test should build the model with only EntryID_1 and CrTranBalance_2 set. It should assert that exactly 25 comma-separated criterion values follow the session block, with nulls in every unset slot. EntryID_1 should sit in the first slot and CrTranBalance_2 in the last. A second test should set only a text field such as TranParticular_1 and a date such as ValueDate_2. It should check that each lands in its own position and that unset text and date slots render as unquoted null. A third case with nothing set pins down the all-null form.